Several shared enums in Teldetec.COMMON have sentinels and duplicate names that do not agree with how the client uses them. Sentinels such as MAX sit after extra trailing members, so they do not give the real count. Some concepts have two or more names with different numeric values. One call site passes eBuffEffect_Progress_Start while the skill code checks Start, so buff start and end effects never run. Summon checks, guild item-make entry and the start-play room state have the same kind of mismatch. Each concept should have one name, and each sentinel should give the true count.

Right now many enums in this file end with a MAX sentinel that comes after extra members. In eBulletHitType, MAX follows AREA_ATTACK and BASE. In eBulletMoveType, eBULLET_MOVE_TYPE_MAX follows NONTARGET_LINE and the targeted variants. The same holds for the character-type enum, the combination-skill index enum, eDT_StageType, the damage-type enum with MAG/PHY, the rank enum ending in eRANK_Type_MAX, and the map-type enum whose MAX sits after _2_WORLDBOSS. So (int)MAX counts the extra members too. Any array sized by it or loop bounded by it probably runs over values that are not real slots.

The worse problem is the duplicate names. eBuffEffect_Progress has FIRST, ONGOING and LAST, and then Start, End, eBuffEffect_Progress_Start and eBuffEffect_Progress_End, each with its own numeric value. Play_Data calls ApplyBuffEffect with eBuffEffect_Progress_Start and eBuffEffect_Progress_End. Skill.ApplyBuffEffect compares against Start and End. Those are different values, so neither branch ever runs. eENEMY_CREATE_TYPE has the same split. It has SUMMON, but ActorCreateAgent tests ENEMY_CRE_SUMMON and MonoAPU tests BATTLE_SUMMONED, and eCREATE_BY_SUMMON also exists. eENTERCONTENT has both GUILD_MAKEITEM and GUILD_ITEM_MAKE, and User checks the second. eBuffIcon carries both COUNT and MAX, one apart. eBattleRoomState has _3_START_PLAY, which the protocol handler checks for.

I plan to keep a single name per concept and delete the aliases. For buffs that means FIRST and LAST. For summons it means SUMMON. For guild item-make it means GUILD_MAKEITEM. Callers that tested the start-play state will test eBattleRoomState_Start, which is probably already a member because the handler will reference it. eBuffIcon drops COUNT and keeps MAX. With e01 and e02 before it, MAX now holds the value COUNT had, so the buff-icon arrays and loops in Play_Data keep their size.

For the sentinels, I could delete the trailing members instead. But other code may still name them, so I move each MAX up to sit right after the real members. That leaves every earlier value the same and makes MAX the true count. The one I need to watch is the rank enum. eRANK_Type_Maxslot is an alias equal to eRANK_Type_RAID, so eRANK_Type_MAX lands one above RAID. Trailing commas after the last member are fine in C#.

There is a real edge case here. Every member after a moved sentinel or a deleted alias shifts its numeric value. eBattleRoomState_End drops by one. The protocol casts byBattleRoomState straight into eBattleRoomState, so I still need to check that the server's numbering matches and that eBattleRoomState_Start has the value the server sends for play start. The same goes for ENEMY_CRE_REBIRTHT and later members of eENEMY_CREATE_TYPE, for OPEN, PACKAGE and later members of eENTERCONTENT, and for members that now follow MAX, such as BATTLE_MAPTYPE_RAID and AI_PVP. If any of these are stored, sent over the network, or read from tables as integers, the change moves their meaning. I need to search for numeric uses before I am confident. Every reference to the deleted names must be updated, or the build breaks. Play_Data, Skill, ActorCreateAgent, MonoAPU, User and the protocol handler all need that, along with any other file that still uses them.

A test should check that (int)eBuffIcon.MAX is 2. It should check that each moved sentinel equals the number of members before it, including eRANK_Type_MAX being one past eRANK_Type_RAID. It should check that ApplyBuffEffect with FIRST runs the hit-effect path and with LAST runs DisableBuffEffect. An actor created with SUMMON should pass the summon checks in both ActorCreateAgent and MonoAPU. Entering with GUILD_MAKEITEM should open the guild item-make screen.